The maneuver step types, maneuver names and signal identifiers used by the GAT calculations have been reworked into a new shared vocabulary. The carotid sinus massage result calculation still uses the old values. Its baseline steps are split into two device-specific kinds, the massage step is still keyed on a push-button step, and RR intervals are read from the old pulse-interval signal. This calculation needs to use the new vocabulary, in step with the stand, cold pressor and deep breathing calculations. Until it does, it will not build, and it will not recognise steps or signals recorded under the new scheme.

Today the carotid sinus massage calculation switches on each step's StepType. Two cases, NoNytecom and Nytecom, fall through to the same baseline branch. That branch builds a baseline row only when at least two steps follow the current one. A SwitchPushButton step builds the massage row. The averaged maneuver is created with Name set to EGATManeuver.CarotidSinusMassage. The per-step results take RRIntervals from the ESignalIdentifier.PulseIntervalBeats signal, one method using the maximum and the other the average over the step window. Both methods do this only when that signal's first ten source values are not empty; otherwise RRIntervals keeps its default.

The shared enums are being reorganised, so these names have to follow. The old baseline split was only about whether a Nytecom device was present, and the new model has one time-controlled step type for it. The push-button step becomes an explicit sinus-massage step. The maneuver gets a name ending in "Test", matching ColdPressorTest and StandTest elsewhere. The pulse-interval signal becomes IbiAP. I could keep the old members as aliases, but two aliases with the same value would collide as case labels in a switch. Aliases would also leave two names for one concept across the calculations that are moving together. So I map straight onto the new members and change no logic. The baseline condition, the ten-value gate, and the max-versus-average split all stay exactly as they are.

Other code has to move in the same step. The stand calculation now counts ArmCuffMeasuring steps instead of the three wait types. The cold pressor calculation folds its two step cases the same way. Deep breathing switches to the DeepBreathing step type. The XML writer gets new element and attribute names. StepType is written with ToString, so files saved under the old names probably won't parse against the new enum without some mapping. The reading side still needs a look for that. Any localisation or report code that keys on the old maneuver name also needs checking.

A test should build an executed maneuver with TimeControlled steps followed by a SinusMassage step. It should check that a baseline row appears only when at least two steps follow, and that the massage row is produced. It should also assert that the averaged maneuver carries the new name. For RR intervals, it should supply an IbiAP signal with data in its first ten source values and check the max and average per window. It should also show that RRIntervals stays at its default when that signal is missing.